COM clients cannot get the list of saved units or saved services back from the Bentral reservation interface. GetUnitList and GetServiceList should return arrays that COM callers such as VBA or scripting hosts can read and iterate. Without this, those clients cannot enumerate reservation data.

Both GetUnitList and GetServiceList currently mark their return value with MarshalAs(UnmanagedType.AsAny). AsAny is meant only for parameters in platform invoke, where the type is decided at runtime. It does not apply to return values on a COM-visible interface. So the interop layer probably cannot marshal these arrays of BentralReservationSaveUnit and BentralReservationSaveService back to the caller, and the call fails or the client gets nothing usable.

A COM client reads managed arrays as a SAFEARRAY. The element types are class objects that clients reach through IDispatch, so I describe the return as UnmanagedType.SafeArray with SafeArraySubType VT_DISPATCH. VT_VARIANT would also work for late-bound hosts. VT_DISPATCH matches the element types more closely, as long as they really are exposed to COM as dispatch objects. That needs a check, along with the other methods on this interface that may have the same problem. A test should call both methods through COM and confirm that the client gets an iterable array of objects with readable properties, including when the list is empty.